The database context no longer builds against the current Entity Framework Core. Its test insert into the tinsert table still calls an API the library has dropped. The code also carries two unused namespace imports. The test insert should compile again and keep working exactly as it does now.

The test-insert method writes the current time into tinsert as a text parameter with millisecond precision. It logs success through DalrarelLogger, and a missing table makes it throw. It runs the SQL through Database.ExecuteSqlCommand, which newer EF Core versions have removed. Probably a package upgrade elsewhere in the project broke it. The drop-in replacement is ExecuteSqlRaw, which takes the same raw string and parameter array. I pick it over ExecuteSqlInterpolated because the SqliteParameter is already built explicitly, so the statement, the parameter name and the value format stay as they are. The mono.constants and mono.tasks imports look unused in this file, so I remove them. Other callers of ExecuteSqlCommand in the project still need a look.

A test should run the test insert against a SQLite database that has a tinsert table. It should check that a row appears with a timestamp in the "yyyy-MM-dd HH:mm:ss.fff" format. It should also check that calling it without the table still throws.